Raising a weak event can fail or act inconsistently when another thread adds or removes a handler at the same moment. The list of handlers is copied with no synchronization. Raise must be safe to call while subscriptions change on other threads, and handlers must still be free to subscribe or unsubscribe during the call.

Right now Raise copies weakHandlers with ToList() and then invokes each handler from that copy outside any lock. Only the removal of dead handlers afterward runs under lock(weakHandlers). So the copy itself can race with a concurrent add or remove. Copying a List while another thread mutates it can throw, or it can produce a copy that is missing entries or has stale ones. The comment above the code even says the snapshot is taken without the lock. I'll take the snapshot inside lock(weakHandlers) and keep the invocation outside it. That way handlers can still subscribe or unsubscribe during the call without the lock being held while they run, which is why I won't wrap the whole loop in the lock.

The comment needs updating to match. The add and remove paths probably already lock on the same object, but that still needs a look. A test should raise the event on one thread while other threads subscribe and unsubscribe repeatedly. It should assert that no exception is thrown. It should also check that a handler which unsubscribes itself during invocation works.